The skill-building code has local variable names that don't describe what they hold. The Orbital Precision Strike skill is called `orange`, the Eagle 500kg Bomb is `massive`, the Hellbomb is `crown`, and the Tesla Tower is `bolter`. Mine blasts are `needles` and `spitfire`, the 380mm shell is `longBelly`, and there are `mortarChare` and `template_`. The loops over area targets name each target `gun`. Anyone adding or tuning a stratagem has to trace each variable back to see which skill or action it means. I want every one of these to say what it is, with all skill data and behaviour left exactly as it is.

Each block in this file follows the same pattern. It clones a skill with `Factory.CloneSkill` or a helper such as `MineSkill` or `SentrySkill`. It then takes the granted action or a derived strike and tunes it through `Stratagems` calls like Hit, Range, Cost and Radius. It ends with `Factory.Describe`, in most blocks after a `Dress` call. The pattern is easy to follow, but the locals break it. `orange`, `crown` and `massive` say nothing about Orbital Precision Strike, Hellbomb or the 500kg bomb. `needles`, `spitfire` and `longBelly` hide that they are a mine blast or a barrage shell. `mortarChare` is unclear. `gun` is wrong: the loop variable in the Mortar Sentry and Rocket Sentry blocks is a `Burst2Flame.TargetInfo`, not a weapon.

The fix is a rename only. I name each skill after the stratagem: `precision`, `eagle500`, `hellbomb`, `teslaTower`. I name each derived action after its role: `antiPersonnelBlast`, `incendiaryBlast`, `heavyShell`, `mortarShot`. The loop variable becomes `area`, because those loops set `UseSimpleTargetingRange` and `RangeSelection` on a target. In the flame sentry helper, `template_` becomes `describedStatus`. It holds `template.GroundEffectDescriptionActionStatusRef`, which the select lambda compares by name to decide which ground status to swap for `burn`. I keep names that already read well, such as `shell`, `doomsday`, `pay`, `rocket` and `barrage`. That keeps the change limited to the confusing names.

I could also pull the repeated `X.ActionsGranted[0]` into a local, the way the Eagle block does with `pay`. That changes the shape of every block, not just its names. It would make it harder to confirm that nothing else moved, so I leave it out. GUIDs, internal names, display names, tiers, multipliers, radii, costs and description strings all stay character for character as they are.

C# is case-sensitive, so `hellbomb`, `eagle500` and `precision` can sit next to the `Hellbomb`, `Eagle500` and `OrbitalPrecision` types used for `Dress`. But C# does not let a local shadow another local in an enclosing scope of the same method. So I need to check that none of `precision`, `teslaTower`, `heavyShell`, `mortarShot`, `area` or the blast names is already declared elsewhere in that long method. The two `area` loops are separate sibling foreach scopes, so reusing the name there is fine. `describedStatus` is captured by the lambda and still needs to be a distinct local that is read after it is assigned. Every use of each renamed name has to move with it: the `Describe` call, the `Cost` and `UsesPerBattle` calls, and the `Dress` arguments. If one is missed, the build fails, which is the protection I want.

The same cleanup probably makes sense in the helpers this file calls. In `Stratagems`, the loop `item` and the `actionInfo` returned by CallIn would read better as `target` and `strike`. The snake_case `src_actions` in the skill-cloning code should become camelCase. I'll apply the same rule there so the naming is consistent.

Behaviour must not change. The useful check is to build the full skill tree and compare it with the current output. That means every skill's GUID, icon, granted actions, target settings, ring range expressions, ground statuses and description text. The flame sentry case needs a specific check. A shot whose template describes a status should have only that status replaced by the sentry burn, and a shot with no match should end up with just the burn. Nothing else needs a new test.